Several callers (309's literals, 351's panel, and 362's name control and waveform viewer) each build a namespace-qualified value that depends on a single runtime namespace. Today each has to wrap that one namespace in a collection by hand. A direct way to create such a value from one namespace string is wanted, so these call sites stay short and consistent.

NamespaceQualifiedValue already has a Create that takes a print function, which maps namespace-to-prefix to text, together with a sequence of namespace dependencies. It wraps them in a private PrintedValue after calling ToList on the dependencies. The callers I'm dealing with name exactly one runtime namespace, so each would otherwise have to write new[] { ns } itself.

I'll add an overload Create(Func<Dictionary<string, string>, string> print, string namespaceDependency) that forwards to the existing Create with a one-element array. Delegating keeps a single construction path through PrintedValue instead of duplicating it. I should check that overload resolution stays clear: a string argument is also an IEnumerable<char>. If the existing parameter is typed that loosely, the exact match to string should still win, but it needs a look. A test should confirm that a value built from one namespace reports that single dependency and prints with that namespace's prefix, exactly as the array form does. The callers in those features then switch to the new overload.